The Kits overview reports too many matches with trees for Ancestry kits. A match imported without a tree is still counted as having one, so a kit whose four matches include one without a tree shows 4 where it should show 3. Matches without a tree should be stored as truly having no tree link, so the overview and anything else that checks for a tree give honest counts. The test that seeds Ancestry matches should model tree-less matches the same way the importer does.

The Ancestry match importer in DNAParse sets `matchTreeId` to `string.Empty` when the JSON `treeId` is null, and to `TreeLink` plus the id otherwise. The test seeding does the same, using "" when the fourth field is blank. The Kits overview then shows 4 in a column where the correct value for the seeded data is 3. That column is probably counting matches whose `matchTreeId` is not null, so an empty string passes as "has a tree".

I could make the overview query treat empty strings as missing as well. But the importer is the one place that decides "no tree", and null already means "absent" in this model. Any other check for a tree would probably need the same extra empty-string test. So I have the importer store null for a null `treeId` and leave the overview logic alone. The seeding in the test has to match, because otherwise it would keep inserting "" and keep the wrong count. The tree-size and privacy fields stay as they are.

One edge case needs a look: rows imported earlier still hold empty strings. They will keep being counted until they are re-imported or cleaned up, and I should check whether any code compares `matchTreeId` with "". In `KitsOverviewLeadsToSurnamesOrMatches`, the Ancestry row's expected value in that column drops from 4 to 3. That pins down that a match without a tree is not counted, while the MyHeritage row stays unchanged.